Switching to a controller map with fewer track modes than the one selected leaves the surface on a mode the new map doesn't have. Separately, grid pads that were lit sometimes stay lit when they should go dark. Both should behave predictably.

When the map is replaced, the surface stores the new `_controller` and clears `_leds` so the next Update resends every light. `_trackMode` is left as it was. If the new map's `TrackModes` is shorter, the index points past the end, and any later lookup probably fails or reads nothing. Starting again from the first mode whenever `_trackMode >= controller.TrackModes.Length` is the simplest rule. I will keep the mode when it still fits, so the user's choice survives a switch between similar maps.

For the grid, the off case calls `Set` with a key on `_controller.GridChannel`. The `Led` case probably addresses the same pad on other channels, for example to select flashing or pulsing. The LED cache is keyed per channel, so the "off" entry probably never matches what was lit. I will give `Set` a channel-0 `padKey` that names the pad no matter which channel is sent. That means checking how `Set` and the `Led` branch use it.

A test should pin two things. After a switch to a shorter map, the track mode is back at the first one. A pad lit on another channel and then cleared is actually sent off.